The avatar data loader in AvatarManager wraps every string field it reads from the binary avatar file (image data path, collection data path, sprite name and base sprite name) in an explicit cast to string, even though the reader already returns a string. This clutters a long, repetitive block of deserialization code and makes readers wonder whether a conversion is happening. We want these reads cleaned up so the string fields are assigned directly. Behavior, file format handling and version branching must stay exactly the same.

The loading code in AvatarManager reads avatar image info records out of a binary stream in several branches. There is an indexed branch that advances `idx`, a branch that loops over 6 entries, and a branch that loops over 8. In each one, `imgageDataPath`, `collectionDataPath`, `spriteName` and `baseSpriteName` are assigned from `binaryReader.ReadString()` wrapped in a `(string)` cast. `ReadString` already returns `string`, so the cast is an identity cast. It compiles to nothing, but it suggests a conversion that does not exist and adds noise to code that is already hard to scan.

The fix is to drop the `(string)` casts on those four fields in all three places. That covers the `idx` block and the loops over `k`. The order of reads is untouched, and so is the version-gated read of `baseSpriteId` when `version >= 4`. The stream is consumed in exactly the same sequence, so files written under any version still parse the same way. Since this is an identity cast, removing it cannot change overload resolution or the runtime value, including empty strings.

The same file has similar redundant casts on other fields: `(float)` on `ReadSingle()` for the position components and `(int)` on `ReadInt32()` for `baseSpriteId`. I am deliberately leaving those alone for now to keep the change narrow and focused on the string reads. They are equally harmless and could be cleaned up in a follow-up. The Korean comment noting that `baseSpriteId` is recorded from file version 4 stays as it is. The odd spelling `imgageDataPath` is a field name probably used elsewhere, so renaming it is out of scope. No other files need to change, because this only affects local expressions.

There is no new behavior to test, so the useful check is a regression check. Existing avatar files of each version path should load and produce identical `avatarImageInfos`: the same four string fields, `baseSpriteId` where present, and the same positions. This guards against an accidental reordering or a dropped read while editing. A round-trip test that saves and reloads an avatar, covering both the 6-entry and 8-entry layouts, would confirm that the stream stays aligned.